Passive and dice abilities build their attribute modifiers with a bare -1 as the duration argument. The reader has to guess that -1 means "no timed expiry". I want the intent spelled out with a named value used the same way everywhere, so the duration meaning is clear and consistent.

In this passive, when the target holds strictly fewer hand dice than _diceThreshold, it builds two AttributeModifiers with -1 as the third argument. One is a flat _attackUp on Attack. The other is _critUp on Crit, in the flat slot. Both go in as Round modifiers. Many other abilities do the same, some under ModifierType.Round and some under ModifierType.Equipment. The -1 is a sentinel for "persistent", and one comment elsewhere even misreads it as something tied to a multiplier. That shows how opaque the literal is.

I'll replace every -1 with a named constant, Modifier.Persistent, keeping the same value so behaviour doesn't change. The Round/Equipment lifetimes still come from the modifier type. The dice ability lives in another namespace and will need a using for the passive namespace. I still need to check that the constant's value equals -1 and that any code testing the duration against -1 directly uses it too. A test should show that modifier removal and stacking are unchanged.